On the supply operation update form, pressing Enter runs the OK action even when the OK button is disabled. This lets a user save or confirm when the form's own state says that should not be allowed. Enter should only confirm when OK is actually available.

In FormSupplyOperationUpdate_KeyDown, Escape closes the form and Return calls buttonOK_Click(null, null) directly. Both only happen when MyVELVETRO_Tools.DetectFocusOnFormControll(this) allows it. Because the handler is called straight from the key handler, the button's Enabled state is never consulted. Whatever logic disables buttonOK to block confirmation is probably being bypassed by the keyboard shortcut. The fix is to check buttonOK.Enabled before invoking the handler. Using buttonOK.PerformClick() would also respect Enabled, but it changes the sender and event arguments the handler receives, and I'd rather not disturb that.

I keep the early return either way, so the handler still returns on Enter and does nothing else when OK is disabled. Escape stays as it is. I also update the comment to describe the new condition. A test should confirm two things: with buttonOK disabled and focus allowed, Return does not run the OK logic; with it enabled, Return behaves as before.